When a level has more than one fire or other killer object, only the first one in the list damages nearby enemies on each half-second batch; the others never hurt anything. Every killer object should damage the enemies within its own radius on the same schedule.

The batch clock for killer objects, lastTicObjectsUpdateTime, is one field shared by every object in ticObjects. At the end of KillerEnvironmentObjectUpdate, after affectedEntities is cleared, it is reset to Time.time. The per-frame loop calls this for each killer object in turn, so the first object that takes its batch resets the clock. The objects after it in the same frame probably see that the interval has not passed and skip, so every batch goes to the first object. I could give each object its own timer, but one shared batch cadence is the intended design, and it only needs to move the reset to after the loop. So the update method only sets a ticObjectsHit flag, and the Update loop resets the timer and clears the flag once all objects have run. The player still takes damage every frame, apart from this batching.

While here, the non-killing branch calls HitEffect(entity) and drops the silent argument. I pass silent through, and I still need to confirm that HitEffect's signature accepts it. The shoot test should add a second fire well away from the first, keep a separate enemy inside each fire for 50 frames, and assert that both end at the same reduced HP.